The in-memory custom-conversion store cannot group changes into an edit that can be kept or thrown away. A cancelled edit leaves its partial changes behind. The store also does not remember which geometric elements each conversion was applied to. It should support starting, committing and cancelling an edit, and it should record and return the applied element ids per conversion source. That way it behaves like the real store in tests and tooling.

Today the store keeps its conversions in `_records`, keyed by the (Type, Name) pair that `GetKey` builds from a source object. Every change goes straight into that dictionary and cannot be undone. Callers probably now expect an edit lifecycle and applied-id tracking on this store, so it has to provide both. I take a copy of `_records` when an edit begins. Cancelling clears the dictionary and refills it from that copy, then drops the copy. Committing just drops it. Recording each individual change would also work, but a whole-dictionary copy is simpler and correct for an in-memory store of this size. Cancelling with no edit open should do nothing. Beginning a second edit replaces the earlier copy.

Applied ids go into a separate `ConcurrentDictionary` under the same key. Storing a source again overwrites its ids. An unknown source returns an empty collection rather than null. Null arguments throw. The applied ids sit outside the edit copy, so whether a cancel should also roll them back still needs a look. Tests should check several things. A cancel restores entries that were changed, removes entries that were added and brings back entries that were removed. A commit keeps the changes. A cancel after a commit is a no-op. Stored ids round-trip, and an unknown source returns an empty result.